The per-panel upgrade badge flags in GLOBAL.bUpgrade are indexed with bare numbers (1 for the workout panel, 4 for the skin panel). It is easy to mix up which slot belongs to which panel. Each panel's slot should be tied to that panel's slide identity, with no change in badge behaviour.

Right now WorkoutSld.SetDisplay clears GLOBAL.bUpgrade[1], asks every slot to run SetUpgrade, and then reads index 1 again to decide whether gUpIcon and gUpIconSelected show. The workout row sets the same literal 1 when an upgrade is affordable. The skin panel and skin slots work the same way with literal 4. Reader and writers agree only because they use the same magic number. If a number slipped, a panel would light up the wrong badge with no error. The DEFINE.SLIDE enum already names the slides, so I want to index by (int)DEFINE.SLIDE.SLIDE_WORKOUT and (int)DEFINE.SLIDE.SLIDE_SKIN.

Adding a separate set of constants would mean a second mapping that could drift from the enum. The cast ties the flag straight to the slide.

The edits have to go into all the writers too: the workout row and the three AblePay branches in the skin slot. If any one kept a literal, clearing and setting could point at different slots. I still need to check that SLIDE_WORKOUT and SLIDE_SKIN really evaluate to 1 and 4. If they don't, behaviour changes, and bUpgrade would need to be big enough for the new values.

A test should check that an affordable workout row lights only the workout badge, and an affordable locked skin lights only the skin badge.